When a source image's name contains its extension text more than once, such as "small.png.png", the resized output loses every occurrence, not just the final one. The output name should keep everything but the real extension, so a file becomes "s_small.png_x(3).gif".

Right now the output name is built from txtOutput, txtPrefix, file.Name with file.Extension stripped by Replace, txtSuffix, the counter in tempFileName and file.Extension. Replace removes every match of the extension text anywhere in the name. So "small.png.png" turns into "small", and a name like "my.png.backup.png" is mangled in the middle. The comment even warns about this. Path.GetFileNameWithoutExtension removes only the final extension, which is exactly what is wanted. It also avoids slicing by file.Extension length by hand. A file with no extension comes back unchanged from Path.GetFileNameWithoutExtension, while Replace throws on its empty extension text. The rest of the path assembly stays as it is.

The comment example still holds. I'll drop its caveat. For the test, I extend the worker run in the UI test so the small image is named "small.png.png". I then assert that the output folder holds exactly one file matching "s_small.png_x(?).gif". The total count of 5 files stays the same.